Comments and region markers in the services code still point at specific user stories, such as "18c-US09" in GetMaterialSpecs and a "User Story 24" region. Those references mean nothing to future readers and go stale. They should be removed so the code describes itself without relying on backlog identifiers.

GetMaterialSpecs has a comment that explains why it skips the case where the plant's alternate MUI doesn't match the part's StdMUI. It justifies that by citing user story 18c-US09. Further down, GetLastConfirmedLocation and the method after it sit inside a "#region User Story 24" block nested in the Misc region. The closing marker reads "#endregion Story 24", so it doesn't even match the opening label. None of this is behaviour. It is traceability noise tied to a backlog that readers may not be able to see.

I'll reword the GetMaterialSpecs comment so it keeps the real point, that the MUI mismatch is deliberately not handled, and drop the story ID. I'll delete both Story 24 region markers rather than rename them. The methods already belong under Misc, and a leftover empty grouping adds nothing. The #endregion Misc line has to stay so the regions still balance. Other files probably carry similar references and need the same treatment. No test is needed beyond making sure the project still builds.